The schedule lookup in RlsHorario.LoadByID takes its key in a parameter named idSindicato, copied from the union code, and the events controller's GetHorarios does the same. Anyone reading or calling these methods is told they pass a union ID when they really pass a schedule ID. The parameter should be named for what it is.

LoadByID in the Horarios business object opens a connection for the given year, builds the Horarios data access object and returns GetHorarios(idSindicato, idEmpresa, Mes). The first argument is a schedule identifier, yet it is called idSindicato. That is almost certainly a leftover from copying the Sindicato code, which sits right beside it in the controller. The behaviour is fine; only the name misleads. I'm renaming it to idHorario both here and in the controller's GetHorarios wrapper that calls it. That keeps the name the same from the controller down to the data layer.

This is a rename of a positional parameter, and the type and position stay the same, so positional callers still compile. Any caller that passes it as a named argument (idSindicato:) would break, though, so I'll search for those. I should also check whether the data access GetHorarios uses the same misleading name and fix it too if so. No new test is needed beyond confirming the build succeeds and that an existing schedule query still returns the same DSHorarios rows.